Shutting down the main window sets stop flags in two places: the exit routine sets them, then the FormClosing handler sets them again. One of those flags belongs to a download thread that no longer reads it. Shutdown should stop the statistics thread once, in one place, without touching flags nothing uses.

Right now frmMain_FormClosing sets StatThread.isStop and AddDownLoadThread.isStop. ExitForm sets the same two flags, hides notifyMain, and calls Application.Exit. I'm relying on Application.Exit raising frmMain_FormClosing, so the stop in ExitForm is redundant. I'll drop the flags from ExitForm and keep the statistics stop only in the closing handler, with a comment on ExitForm saying where it happens. I'm not moving everything into ExitForm, because a close through the window's own close button wouldn't go through ExitForm.

AddDownLoadThread.isStop has no thread reading it. Upgrade downloads go through Common and DownManage, and apart from these two shutdown places the flag is only set by Program when startup fails. So setting it at shutdown does nothing, and I can remove it from both places.

A test should check that both exit paths, ExitForm and closing the window directly, end with StatThread.isStop true.